Stretch To Fit Window misbehaves when a fractal's first line is much shorter than its baseline: instead of filling the window, the fractal can end up shrunk. The command should size the fractal by the whole figure, whatever the length of its first segment.

The existing test for Stretch To Fit Window checks only one case. After the stretch, the drawn rectangle must be larger than three quarters of the window in height or in width. It does not cover a fractal whose first segment is tiny compared with the span from the first point to the last. My guess is that the fit is computed from a per-segment length such as baseLineLength, not from the frame's BaselineLength. If so, a 20 px opening line distorts the scale. The dispersion code already had this mix-up between baseLineLength and BaselineLength, which makes the guess more likely. I still need to look at the transform itself to confirm it.

I'll extend the same test. It will start a new fractal with File New and draw points at 100,300; 120,300; 300,200; and 500,300, so the first line is 20 px long while the baseline is 400. Then it applies the stretch. The assertion is that BaselineLength is more than half the window width. That holds only if the short first line does not drive the scale. The failure message will name that cause.